After disconnecting a CX7000 printer, connecting again fails because no new search for the printer happens. The pair left behind by disconnect is treated as a real address. Reconnecting after a disconnect should find the printer again, the same as a first connect does.

Right now Connect in Cx7000 calls _sdk.ScanPrinter only when _slot and _id are both 0. That pair means no address was given, and the scan writes the found slot and id back through the refs. Disconnect sets both fields to -1 on purpose, so the next Connect does not scan. The next Connect then passes -1/-1 to the driver as if it were a real address. That is probably why reconnecting breaks, and a printer that moved to another slot could never be found again. The fix is to have Disconnect reset both fields to 0/0, so the existing sentinel check triggers a fresh scan. I also need to correct the comments in both methods that describe the -1/-1 behaviour.

I am keeping the 0/0 check in Connect as it is. Adding a separate "scanned" flag would duplicate what the sentinel already says. One edge case: a caller that sets an explicit address loses it after Disconnect, because the driver scans instead. That still needs a look, to see whether the constructor keeps the configured values somewhere. The Evolis driver now calls Disconnect at the start of Connect. If this driver does the same later, resetting to 0/0 keeps that path working.

A test should pin down that Connect, Disconnect, Connect calls ScanPrinter twice, that the second Connect uses the newly found slot and id, and that IsConnected is false after Disconnect.